Saving, loading, renaming and deleting crops and their varieties does not work against the database the application now ships with. The crop code still uses a crops table with a "Crop" column and a varieties table. The database keeps crops in a CropNames table with a CropName column and varieties in CropVarieties. Every crop or variety operation therefore fails or touches the wrong table. Users cannot set up crops and varieties for their fields, and the new variety editing dialog has nothing to save into. The crop data layer should read and write the tables that actually exist.

The crop data class currently builds all of its SQL against tables named "Crops" and "Varieties". The crop insert writes CropID, ClientID, Crop and GUID into "Crops". The variety insert looks up the parent crop's id with DBMan.IDOf("Crops", "CropID", ...) and writes into "Varieties". The load routine runs one LEFT JOIN of Crops to Varieties, ordered by crop name and then variety name. DeleteVariety, DeleteCrop and the two Update overloads all name the same two tables. The crop name column is "Crop" in the insert, the update and the select.

The cause is a naming mismatch. The schema the rest of the application works with keeps crop names in CropNames, with the name in a CropName column, and keeps varieties in CropVarieties. The variety columns (VarietyID, CropID, ClientID, Variety, GUID) probably match what the code already uses, because only the table name differs there. Every statement in this class fails, so crop setup breaks as a whole, not in one place.

The fix is to point each statement at CropNames and CropVarieties and to use CropName wherever the crop name column is written or read. I could instead add views or synonyms called Crops and Varieties to the database. That would hide the mismatch and leave two names for the same data, and Access-style databases handle updatable views poorly anyway. Renaming in code keeps the SQL honest about the schema. In the load query I keep the aliases "AS Crop", "AS CropUID", "AS Variety" and "AS VarUID", so the loop that walks the DataTable and reads row["Crop"] and the other columns stays as it is. Only the FROM, JOIN, column references and ORDER BY move to the new names.

There are some edge cases to keep in mind. DeleteCrop must still delete from CropVarieties before CropNames, in that order, so no orphaned varieties are left behind, and both deletes key on the id that IDOf returns from CropNames. The LEFT JOIN must stay a LEFT JOIN so that a crop with no varieties still loads; those rows carry null Variety and VarUID values, and the existing loop presumably already handles that. The GUID and ClientID handling does not change. The SetLastID counters "CropID" and "VarietyID" are id-sequence keys rather than table names, so they stay.

Other code probably still uses the old names. That includes any report or prescription query that joins crops, any code that imports or exports crop lists, and any schema creation or upgrade script. I still need to search the project for "Crops", "Varieties" and a bare "Crop" column and check each hit. The new FrmEditVariety dialog returns an SMVariety and leaves the caller to write it, so that caller's path has to end up in this class's insert and update methods.

A test should run against a database with the CropNames/CropVarieties schema. It should cover inserting a crop, adding two varieties to it, and loading to check that the crop appears once with both varieties in name order. A crop with no varieties should also load. It should rename the crop and one variety and reload to see the new names. Then it should delete a single variety by GUID, delete the crop, and check that no CropVarieties rows with its CropID remain.